The serializer's communication-interface enum now uses new member names, and our code still refers to the old ones. The BLE reader class and the channel-selection code do not match it. The trace logger has also been renamed, so the old logger calls are stale. Every place that picks USB or BLE, and every call that opens, writes, reads or closes the BLE link, needs to use the current names. The project should build again, and the BLE code path should keep targeting the BLE interface the serializer expects.

The BLE helper class passes `CoinesCommIntf.BLE_COMM` in four places. It opens the interface with `OpenCommInterface`, and only continues to `ConfigureBleReadingSetup` if the result is 0. It writes with `CoinesWriteInterface` and uses `dataOnByte[1]` as the count. It reads `len - offset` bytes with `CoinesReadInterface`. It closes with `CloseCommInterface` after stopping the listener thread.

The channel-selection code elsewhere assigns `SerializerUtility.CommunicationInterface` from `CoinesCommIntf.USB` and `CoinesCommIntf.BLE`. So the BLE interface is named two different ways, which is odd. Those member names have probably been replaced by `PbCoinesCommIntfUsb` and `PbCoinesCommIntfBle`, and the old references no longer compile. The trace calls through `BRIVONORTraceLog` need to move to `BSTTraceLog` in the same pass.

I'm renaming the call sites rather than adding aliases for the old members on the enum. Aliases would keep two spellings alive and keep the BLE_COMM/BLE split that already makes the code confusing. With a single member, `PbCoinesCommIntfBle`, the channel selector and the BLE helper name exactly the same value.

The logic around each call stays as it is. That covers the open-result check, the length byte as write count, the `len - offset` read size and the order of shutdown. Serial still selects the USB interface, as its comment says. Other files probably reference the old names too, and they still need a search.

A test should check three things. The BLE helper passes the BLE member to open, write, read and close. Selecting Bluetooth sets the same member on `SerializerUtility`. USB and serial both select the USB member.